On a fresh install, before the player has ever picked a team, the fight scene has no saved team selection to deploy. A first battle should start with the configured default candidate team, so that the game works before any team has been chosen.

Init on the candidate table only makes sure FightCandidateList and FightMagiCandidateList are not null, because FightView walks both. Nothing writes a default team selection. CharacterLoader deploys the selection saved under KeyCenter.FightCandidateConfigKey, so until a player chooses a team that key probably does not exist. The first battle then deploys nothing, or fails on a missing array. The candidate list is the natural default, so I seed the key from it.

I check PlayerPrefs.HasKey first and only then write with PlayerPrefsX.SetStringArray. Writing every time would overwrite a team the player chose. This needs UnityEngine in the file. The write follows the null guards, so an empty list becomes an empty array rather than an error. I also extend the doc comment to record the default. A test should confirm that a fresh boot with no saved team starts a fight with the default team, and that a team set beforehand is kept.